The GUI drawing code in QuitView, and in similar scripts, rebuilds Rect values it already has: it copies a rect field by field, and it wraps plain literals in needless parentheses. This noise makes the OnGUI code harder to read. Clean it up without changing anything drawn on screen.

In QuitView's OnGUI, the banner is drawn by building a new Rect from rect.x, rect.y, rect.width and rect.height and passing it to GUI.DrawTexture with banner[state]. Rect is a value type, so passing rect directly hands DrawTexture the same four values. The copy adds nothing except clutter. The same pattern shows up in MyCustomButtonVer5's two GUI.Label calls. PauseScrip has a related kind of noise: parenthesized literals around 261 and 279 in its khungPause rect. I'll tidy these in the same pass so the scripts read consistently.

Passing the field straight through is simpler than adding a helper or caching a second Rect. Nothing about the scaling changes, because GUI.matrix is still set before the draw and the rect stays in the same 480×800 units. A quick visual check is enough to pin this down: the banner for each state should land exactly where it did before. Other OnGUI scripts in the project probably use the same copy idiom and are worth a look.